On phones set to a region like Polish, picking the active car leaves the app with no data. The gas, maintenance, oil and repeat screens show nothing, and they can be left with nothing to bind to. Loading a car should work the same whatever the phone's language or region is. If loading fails, the screens should show empty lists rather than stale or missing ones.

When the active car loads, the code builds FromDate and ToDate from DateTime.Now with the pattern "MM/dd/yyyy" under the current culture. In that pattern the slash is the culture's date separator, not a literal slash. So pl-PL writes dots, and the API probably rejects or misreads those dates. I'll pass CultureInfo.InvariantCulture to both ToString calls, which keeps the format string exactly as the API expects. Escaping the slashes would also work, but the invariant culture is clearer and also pins the digits and calendar.

The catch block only tracks the error and sets isLoaded. GasTypes, GasList, MaintenanceList, OilList and RepeatList can be left null or holding the previous car's data. I'll reset each one to a new empty collection before marking the load done, so the pages get empty lists to bind to. The catch then needs System.Collections.Generic and ObjectModel, which the file probably already imports; I still need to check. The test for choosing the active car should run under both en-US and pl-PL. That needs the test restart helper to take a culture, and the phone harness probably has to accept it too.